The procedure team entity in AlneDex.Entities.Marketplace.ProcedureTeams has no way to hold several attributes the marketplace data already tracks for a team. These are its PPI, owning company, activation state, an "all control" flag, whether it was created by hand, and whether it represents a company group. Code and persistence cannot read or set these values today, so they should be available on the entity.

Today the procedure team class exposes its existing members, such as the ApprovalWorkflowHooks child collection loaded lazily through Children and ProcedureWorkflowHook.Repository. It has nothing for PPI, owner company, activation state, all-control, manual creation or company-group status. Several sibling marketplace entities in tendering, operations and external integration are gaining columns in the same pass, many of them an ActivationState of Fenlalio's BaseStateEnum. I want the procedure team to follow that pattern so the entities line up with the data behind them.

I'll write each one as a private backing field plus a public virtual property whose setter goes through SetValue, the same form the other scalar properties use. Keeping them virtual probably matters for proxying, and SetValue probably handles change tracking. Nullability is deliberate. ActivationState and AllControl are nullable because a value can be unknown, while IsCreatedManually and IsCompanyGroup default to false. The mappings and repositories that read these columns still need a look. A test should round-trip each property, including null for the nullable ones.